Many places in the client clone prefabs with GameObject.Instantiate and then cast the result back to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The union city map UI does this for its attack and defence union labels, tower points, doors, map transit and path markers, and many effect, creature and UI classes follow the same pattern. The casts are redundant noise that the IDE flags, and an "as" cast can quietly turn a bad result into null far from where it happened. The cloning code should read cleanly, with no cast, and behave exactly as it does today.

In UnionCityMapUI every clone is written as GameObject.Instantiate(template) as GameObject. That covers mAttachUnionTpl, mDefenceUnionTpl, mTowerPointTpl, mDoorTpl, mMapTransitTpl, and mPathEndTpl or mPathPointTpl in the path loop. Those fields are probably typed GameObject, since the result is assigned straight into GameObject variables. If so, Instantiate resolves to the generic overload and already returns GameObject, so the cast does nothing. The pattern matches the non-generic Instantiate, which returns Object. The other files repeat it, some with "as" and some with a hard cast, and a few pass arguments such as position and rotation, or "res as GameObject".

The fix is to drop the cast wherever the argument is already statically a GameObject, so type inference picks the generic Instantiate<T> and the result is typed with no conversion. I am not adding a helper wrapper around Instantiate. It would hide a one-line call behind another name and buy nothing. Where a value is typed as plain Object, as in XBPlayerCharacter's resource, the existing inner "res as GameObject" on the argument stays. Only the outer cast on the result goes. For async loads like r.Result or result.Result, I still need to check that Result is declared as GameObject. If it is only Object, removing the cast would change the call's return type and fail to compile, so each of those needs a look.

Runtime behaviour should not change. The non-generic and generic overloads clone the same way, and when the input is a GameObject the "as" cast never produced null. The code after each call, such as setting the parent, localScale, Find("Label") and SetActive, keeps working on the same object. Nothing new needs a dedicated test. A clean compile across the project is the real check. After that, a quick smoke run of the union city map should confirm the guild labels, tower points, doors, the transit marker and the path dots still appear, and that effects and creatures still spawn.